Tidy up the graphics platform code so it reads cleanly. A comment in the borderless-fullscreen setup points to "line 240" to explain why the windowed position is saved, and that reference breaks as soon as the file moves. The viewport aspect and fit calculations also carry redundant float casts that add clutter. Behaviour must stay exactly as it is today.

When the window goes borderless, the code saves `_windowedFullscreenOriginalWindowPosition` before moving the window to (0, 0). The comment there explains why by pointing at "line 240". A line number is a poor anchor because any edit above it makes the reference wrong. I'll say what actually depends on the saved value, which is restoring the position when borderless mode ends. That stays true however the file shifts.

In the aspect and viewport math, several operands are cast to float when the other operand already forces float arithmetic. In `aspect` and `screenAspect`, the numerator is cast, so the divisor is promoted anyway and its cast can go. In the fit-to-width and fit-to-height lines, `viewportWidth` or `viewportHeight` is an int paired with the float `screenAspect`, so its conversion is implicit. I'm keeping the numerator casts on purpose. Dropping them would turn the aspect calculation into integer division and break letterboxing, for example 320/200 would become 1 instead of 1.6. The `+ 0.5f` rounding and the `(int)` truncation stay untouched, so the 320×200 on 1920×1080 example in the comment should still give 1200 and then 1728. Similar cast and naming cleanups are going into the other platform files at the same time. A useful check is that the viewport sizes for a few resolution and back-buffer pairs match the current output exactly.